The admin pages pass alert kinds to the master page's JavaScriptAlert in inconsistent and stale ways. This page uses names like CantSave, SavingSuccess and SearchFail. Sibling pages use MessageType, MessageIcon, or a misspelled MessageType.Erro. The master page now exposes a single alert-type set on BaseMaster with general values such as Error, Success and Warning, so these pages no longer line up with it. Every page should call JavaScriptAlert with the BaseMaster.JavaScriptAlertType values, so that error and success alerts build and behave the same everywhere. Names from the DataObjects namespaces should also resolve without ambiguity.

Today this page raises three kinds of alerts through BaseMaster.JavaScriptAlert. The first is a failed save, which collects sMessages, alerts with CantSave and then re-enters edit mode for lCprcID. The second is a successful save, which alerts with SavingSuccess before LeaveEditMode and ResetForm. The third is an entry that is no longer available, which alerts with SearchFail. These names describe the situation rather than the severity of the alert. The master page's JavaScriptAlertType set is probably now reduced to general kinds, so these specific members need to move onto it.

The mapping is clear. CantSave and SearchFail are failures, so both become Error, and SavingSuccess becomes Success. I won't add page-specific members back into the master's type or write local aliases. The sibling pages are all being moved to the same Error, Success and Warning values. One shared vocabulary is the point, and adding per-page members would just repeat the drift. The cost is that "can't save" and "search failed" now produce the same alert kind. I still need to check whether the master renders those two differently, for example with a different icon or title. If it does, the wording should come from the message text, which these calls already supply.

Other pages need the same treatment. They currently pass MessageType.Error, MessageType.Success, MessageIcon.Warning, or the misspelled MessageType.Erro, and each should become the matching BaseMaster.JavaScriptAlertType value. I'm also adding alias usings for TableDefinitions and WebAdminExternalInterfaces that point into CYREVIA.Mercury.DataObjects. A sibling page already needs to fully qualify Applications through DataObjects.WebAdminExternalInterfaces, which suggests names inside the Www namespaces now clash. Pinning the aliases makes references resolve to the DataObjects types. I should confirm that nothing else in this file relied on a different meaning of those names.

For testing, the project should build with no leftover references to the old enum members. A save that fails validation should show an Error alert and still return the user to the edit form for the same entry. A successful save should show a Success alert, then leave edit mode and reset the form. Loading an entry that no longer exists should show an Error alert and leave edit mode.